When a player confirms "terminate" in the profile UI, the game hides the dialog but keeps running. The main loop ends only when the system itself requests a quit. Confirming termination from inside the game should close the app cleanly once the current frame finishes.

Right now PSS_MainLoop runs while SystemEvents.QuitRequested is false. It checks events, computes the elapsed time, updates objects and draws. Nothing in the game can stop that loop, so the profile UI's confirm-terminate path can only log the event and hide itself. I want the engine to own a quit flag that game code can set. The loop then tests it next to the system flag. It stays a request, not an immediate exit, so the current iteration finishes its update and draw. Control then falls out of PSS_MainLoop the same way it does for a system quit, and whatever shutdown normally follows still needs a look to confirm it runs in both cases.

The engine exposes a RequestQuit method that sets a private boolean, m_QuitRequested. The TractorTrails confirm handler calls it through AppMain.m_pEngine after logging. The flag is only ever set to true and never cleared. Single-threaded use needs no locking. A test should pin down that the loop exits after calling RequestQuit, and that it still exits on a system quit.